The dynamic input creator still compares element types against short `DomainElementType` names such as `Outfall` and `PondOutlet`. The enum now uses the element-manager naming, for example `OutfallElementManager` and `PondOutletStructureElementManager`. Every other consumer is moving to the new names, so this file either stops building or drifts out of step. The conduit invert lookups for outfall and pond-outlet ends need to keep working exactly as they do today, with the enum names brought in line.

The conduit invert resolution in this input creator branches on `InputData.GetDomainElementType` for the conduit's start and stop nodes. When an end is an outfall, it checks whether the outfall's boundary condition is `CrossSection` and reads the invert at the outfall. When an end is a pond outlet, it looks up `Physical_UpstreamPondID` and, depending on whether that pond is `nodeId`, either handles the pond case or falls back to `GetConduitInvertAtNode`. Those comparisons use `DomainElementType.Outfall` and `DomainElementType.PondOutlet`. The enum members are now spelled `OutfallElementManager` and `PondOutletStructureElementManager`, which matches the validation code and the SewerGEMS input creator that are being moved the same way.

The fix is a pure rename of the enum member in the four comparisons. I could keep aliases in the enum, but that would leave two names for the same type and invite mixed use. It is cleaner to move every caller to the single element-manager name. The branch bodies, the cross-section check and the `InvertIncreaseOfControlForParsing` handling do not change.

Other files in this same folder probably still reference old names like `Conduit` and `NodeElement`, and they need a sweep too. The compiler should flag any that are left. A test should pin down that a conduit ending at an outfall with a cross-section boundary and a conduit ending at a pond outlet still resolve to the same inverts as before.